Clicking the web site link in the About window should open the address in the user's browser. Today it hands the address straight to System.Diagnostics.Process.Start. The link should open the page in the same way the rest of the program opens web pages.

Right now the LinkLabel's LinkClicked handler builds the address. It uses the text as-is if it starts with "http", and puts "https://" in front otherwise. It then passes the result directly to System.Diagnostics.Process.Start. That is a raw shell start placed in a form, apart from the shared helper the project already has in CommonLib.ProcessExe. I want this window to go through CommonLib.ProcessExe.Web so that launching a browser is handled in one place. Whatever that helper does about launching or error handling still needs a look before I rely on it.

I'm keeping the URL-building expression exactly as it is, so the "http" prefix check and the "https://" default don't change. Only the call that launches the address changes. No other part of the About form needs to change. A test would need a running shell, so checking by hand that the link opens the site is probably enough.